In GoToSurface, the local variables that hold underworld level numbers have opaque names like "upp" and "sss". That makes the surface-transition logic hard to follow and easy to break. Give them names that say what they hold, with no change in behaviour.

In the first branch, the script reads ps.underworld from the PlanetSelect into a local named upp. It checks that the value is between 0 and 12 inclusive and passes it to sv.SavePlayerInfo with "TOSURFACE" before loading the "underworld" scene. In the second branch, sss starts at -1 and, when ps exists, is set to ps.underworld - 1. It is then written back into ps.underworld if the spring's hp is at least 0 and sv is not null. Neither name tells a reader that one is the current underworld level and the other is the level above it.

I'll rename upp to underworld, matching the field it copies, and sss to levelAbove, which describes the minus-one step. Both are method locals, so nothing outside the file refers to them. The -1 default when ps is missing, the 0–12 bounds and the save keys all stay as they are. No test is needed beyond confirming the project still compiles and the transitions act the same.